The comments on GetAvailableAnthologyIndices describe the wrong condition. They talk about "uncompleted" and "completed" saves, but the slot scan cares whether a save has any progress at all. Anyone reading them misjudges which anthologies get listed. The comments should state the real rule.

As I understand it, the slot loop in GetAvailableAnthologyIndices ends the search in a slot when that slot's save for the first available story has no progress yet, meaning IsProgressUnset holds and no chapter has been played. A save like that is what the lobby writes when a player only looks at a story. Later slots are still scanned, so a save of the same story with progress elsewhere still counts, which matches the profile's ongoing count. The summary and the inline comment frame this as completed versus uncompleted, which is a different idea. A finished story would be described wrongly, and so would one that was opened but never played. I want to re-read the loop body before rewording, to confirm it really tests IsProgressUnset and not some completion flag.

The fix is to reword the text only, because the behaviour is what callers rely on. I will name IsProgressUnset and the lobby case so the next reader can tie the comment to the code. The exception-handling sentence stays as it is. Nearby comments in AssetsManager also name MonitorLoadingRoutine where the coroutine actually started is CleanCacheRoutine, so I am correcting those as well. Since nothing executable changes, no new test is needed.